The XML doc comments on HelpMenuButton cite issue-tracker numbers such as "#310 S6" and "#314 item 3". These go stale and mean nothing to someone reading the code. The comments should describe the behaviour on their own terms, with no tracker references. Behaviour stays the same.

The class summary for HelpMenuButton opens with "Top-header help affordance (#310 S6)". The doc comment on ShowRestartItem says the restart item is limited to logged-in users "per #314 item 3". Both tags point to planning artifacts that a reader of the component cannot follow, and those artifacts will outlive their usefulness. The comments already explain the rule well. The restart item appears only on a registered-tour route, with the onboarding flag on, for a logged-in user, because a tour that can't persist makes restart pointless. So I can drop the references and keep that rationale.

I'm only changing wording inside comments. The ShowRestartItem expression and the rest of the component stay as they are, so no test is needed. Other files in the program probably carry similar ticket tags. Those need a separate look, and I'll handle them the same way: strip the reference and leave the explanation.